Paying by card on the Flatpay terminal does not finish the sale. After the terminal approves the payment, no invoice is saved, so the sale is not recorded. If the card's AID does not match an active payment type, the sale's payment id is reset to 0 instead of keeping the one it had. The "terminal not connected" error should also use the localised text.

When the terminal answers, the handler first checks `AmountDetails`. If it is null, it shows a hard-coded "Terminal not connected" message and returns. Otherwise it maps `card.AID` minus 11 to an entry in `GlobalInfo.ActivePayments`. If nothing matches, it falls back to a blank `PaymentModel`, which has Id 0, and then sets `PaymentId` from it. So an unknown AID wipes out the payment id the sale already had. After that mapping the lambda simply ends, and nothing persists the sale. I will make the fallback carry the current `PaymentId`, so an unmatched AID keeps the existing choice rather than producing 0. Then I will call `SaveInvoice(false, …)` with the first receipt's plain text, the card's `PaymentBrand` as the scheme, the terminal transaction id, and an empty string. The error text will come from the localisation class.

The receipt read uses `?.` on `Receipts[0]`. That guards a null element, but an empty `Receipts` list would still throw, and `PaymentInstrumentData` is read without a guard. Both still need a look. A test should check three things: an approved transaction with a known AID saves an invoice with the mapped payment id, receipt text and brand; an unknown AID keeps the prior `PaymentId`; and missing `AmountDetails` shows the error and saves nothing.